The test classes' doc comments start with opaque journey codes like "J40" or "J34". Nobody reading a test can tell what those codes mean. Cross-references such as "is J34's" point at nothing a reader can find. The summaries should describe the behaviour in plain words, and any pointer to another test should name the test class.

In ShareWatchTests, the class summary opens with "J40:" before describing sharing a GPS watch through an expiring code. The summary on TheSharingCodeLinksTheWatchToAnotherParent says the other parent's part "is J34's". That code only makes sense if you already know it belongs to AddWatchTests, whose own summary carries the "J34:" prefix. The same prefix style runs across the GpsAccount, GpsSettings and BluetoothSettings test classes. So the fix has to cover all of them, not only this file, or the remaining codes still point nowhere.

I'll drop each prefix and capitalise the sentence that remains, keeping its wording. A leftover index of J-codes would just need upkeep, so I won't keep one. Where a code stands for another test's coverage, I'll name the class, here AddWatchTests. That name can be searched for. Only comments change, so no test behaviour moves. It is still worth searching the project for other "J" references so none are left behind.